The event-picking dialog in the unit editor is never disposed after it closes, whether the user confirms or cancels. Each time someone picks an event, a form and its window resources are left behind. The dialog should be released once the choice is read, and picking and cancelling should behave as before.

Right now the method takes the event named srcName and builds a G2DListSelectEditor<UnitEvent> over a copy of mData.Events, with that event preselected. It calls ShowDialog and returns editor.SelectedObject on OK, or null otherwise. Nothing disposes the editor. A form shown with ShowDialog is not disposed when it closes, so the form and its handles stay alive until the finalizer runs. I'll wrap the construction in a using block so the form is disposed on every exit path: the return inside the OK branch, the null fall-through on cancel, and any exception thrown by ShowDialog.

Reading SelectedObject inside the block matters. It is read before Dispose runs, and it is a reference to a UnitEvent from the list rather than to a control, so the value is still valid after disposal. Another change going in at the same time tidies up a resource in a similar way, closing the replay FileStream when the replay fails to start. They don't require anything further here. A test could check that cancelling returns null and that OK returns the chosen event.